The joined-index file is only partly loaded. Anything past the first million bytes is dropped, which caps the index at 500,000 entries. One read may also return less than the file holds. The search index should always reflect the full file, whatever its size.

Right now ReadJoinedIndexesBytes allocates a fixed 1,000,000-byte buffer and calls stream.Read once on the asset "indices_bytes.txt". It sizes JoinnedIndexes from whatever count that call returns. This has two problems. A larger file is silently truncated at 500,000 entries. A single Read on an asset stream is also allowed to return fewer bytes than are available, so even a small file can come back short. I could loop on Read until it returns zero, but that still leaves the fixed cap. Growing a buffer by hand would just copy what MemoryStream already does. So I copy the whole stream into a MemoryStream, take ToArray, and use its length as r.

The pairing loop steps by two and sizes the array as r / 2. An odd-length file still needs thought: with integer division, the last index i = r - 1 probably reaches past the array or reads buffer[i + 1] out of range, depending on the loop body. A test should load a file larger than a million bytes and check that the entry count equals half the file length. It should also check an empty file and a small file that a stream returns in short reads.